Asking for unprinted pay slips only, when choosing employee pay slips to print, gives the wrong set of employees. It should keep every pay slip that has not yet been printed, including ones only marked to print. Otherwise payroll staff miss slips or reprint them.

When selectUnprintedOnly is true, GetEmployeePaySlipsToBePrinted passes DocumentAction.Print to PaySlips. Print seems to mean a slip is queued for printing, not that it has been printed, so the flag keys on the wrong state. I am inferring that from the names. I still need to check how PaySlips uses that argument, whether it matches it or leaves it out. Either way, the state that decides whether a slip is unprinted should be DocumentAction.Printed, so I am passing that instead. I will keep the null passed when the flag is off.

The test fixture gives both payment events PaySlipStatus None, so Print and Printed filter them the same way and the bug cannot show. I am setting Ben Moss's event (Id 2) to DocumentAction.Print so the two rows differ. The test should check that, with unprinted-only on, a slip marked Print is handled as not yet printed, alongside the None row. I also need to check the other callers of PaySlips and any e-mail variant for the same mix-up.